A black-screen fade that finishes can overwrite a state set in the meantime. When a completion callback starts another fade, or a new fade begins before the old coroutine ends, the end-of-fade step resets the state and breaks the new fade. Each fade should only settle its own state.

Today the fade-in coroutine calls OnFadeInCompleteEvent and then sets _blackSceneState to BSS_FADE_IN no matter what; the fade-out coroutine does the same with OnFadeOutCompleteEvent and BSS_FADE_OUT. If the completion handler calls SetFadeOut, or some other code changes the state before the coroutine's final step, that unconditional assignment clobbers the newer state. The BlackScene then reports the wrong phase, and the newer fade's own logic may misbehave. The CALLFUN states look like the marker for "waiting to run the callback", so I settle only when the state is still BSS_FADE_IN_CALLFUN or BSS_FADE_OUT_CALLFUN.

I prefer this guard to stopping coroutines or capturing a fade id, because it is small and relies on states that already exist. I should confirm the CALLFUN value is what is set just before the callback runs. If it isn't, the guard would never let the state settle. A test should start a fade-out from inside the fade-in complete callback and check that the state stays in the fade-out path. Another test should check that a plain fade still ends in BSS_FADE_IN or BSS_FADE_OUT.